Under Mono the floating windows sometimes show nothing, or show stale content. A window that has just appeared can stay blank because its first paint never arrives. A window whose picture changes while it is shown can keep pieces of the old picture wherever the new one is transparent. The pill, the hint card, the panel and the band should show exactly their current picture every time they are on screen.

Right now Present swaps in the new bitmap, sets Bounds and the alpha, and draws the picture with CreateGraphics only when the window is already Visible. A hidden window is left to paint itself when it shows. Two things go wrong. First, the direct draw puts the bitmap on top of whatever the window already has. Transparent pixels let the old picture show through, so, for example, copies of the band's moved handles stay inside the band. Second, under Mono the paint that should follow Show is sometimes never delivered, so a freshly shown window stays empty.

The direct draw should clear to BackColor first, the same way OnPaint does. The transparent pixels then hold the key colour and nothing of the old picture. For the missing paint, I'll override OnVisibleChanged and call Invalidate whenever the window becomes visible. That asks for a paint on every show rather than relying on the one Mono may drop. Drawing eagerly inside Show would race with the window being mapped. The header comment needs to describe the repaint on each show.

Tests should check the screen itself, not just Visible. A bright pixel should appear where the pill, hint card and panel lie, and the band's inside should contain no leftover handle copies after its edge is dragged.